When the remote call returns no result, the current reporting task collection ends up with null task lists instead of empty ones, despite the comment promising empty lists. Callers enumerating actual, expired or future tasks can then fail. A missing result should give three empty sequences.

The code builds each local list with remoteResult?.ActualTasks.Select(x => x.ToLocal()).EmptyIfNull(), and likewise for ExpiredTasks and FutureTasks. In C# the null-conditional short-circuits the entire member-access chain that follows it. So when remoteResult is null, EmptyIfNull is never called and the whole expression is null. That null then flows into CurrentReportingTaskCollection, which contradicts the comment about callers getting empty lists.

The fix is to wrap the null-conditional part in parentheses so the chain ends there, and EmptyIfNull runs on the possibly-null sequence. This works because EmptyIfNull is an extension method and can probably be called on a null receiver. I prefer this to an explicit null check on remoteResult or a ?? fallback because it keeps the current one-line form and the deferred conversion the comment describes. A test should pass a null remoteResult and check that all three collections are non-null and empty, and that a populated result still converts each item through ToLocal.